Headers passed to GetFromApi stick to the shared HTTP client. Every later call carries them, even calls that pass different headers or none. Passing the same header name again piles up extra values. Each call should send only the headers it was given.

Right now GetFromApi adds each caller header to _httpClient.DefaultRequestHeaders, inside a lock on the client, and then calls GetAsync(url). Default headers persist on the client for every later request. Adding a name that is already present appends another value rather than replacing it. So after one call with X-Lang "ka", a later call with "en" sends both values, and a call with null headers still sends "ka". Clearing the defaults after each call would be fragile. Instead I build an HttpRequestMessage for GET on the url, put the headers on request.Headers, and send it with SendAsync. The null-or-empty check on headers stays, and so does the success check with deserialization. I keep the lock, since calls still share the client, but I trim its comment so it no longer mentions default headers.

A test should run three calls against a local listener: "ka", then "en", then null. It should assert that the server saw exactly "ka", "en" and no header. That shows the headers neither persist nor accumulate. The listener sits on a loopback address, and the test probably needs to run in the web service's test collection so the process proxy setup matches the app.